The new-style comment settings (Ctrl+Z in the comment grid) currently have no effect: incoming live comments never appear in a new-style window. Comments should show up there when it is switched on, placed at the chosen screen point. Both the old overlay and this window should show the user-name mapping rather than the raw nickname.

Today the startup code loads egc and uic, then hooks ReceivedDanmu. In B_eg_ReceivedDanmu, each comment goes to the interface, to the cloud and to the osd overlay through osd.ShowDM(info.nickname, …). Nothing opens the new-style window at startup and no comment is ever sent to it, so the settings dialog has nothing to drive. At startup I load NewDanMuConfig and call NewDanMuWindow.Apply(), which opens or closes the window and positions it from the saved config. In the handler I call NewDanMuWindow.ShowDM next to the overlay. That call uses BeginInvoke on the window's own dispatcher and does nothing when the window is closed, so this handler needs no checks of its own.

I compute UserNameMap.Map(info.nickname) once and pass the result to both outputs, so the two can never show different names. This does change what the old overlay displays, which I intend. I add the UPassistant.UI using. A test should cover three cases: the switch off at startup means no window, a saved X/Y places the window, and a mapped nickname appears in both displays.